After an auto-grouping run, the log says nothing about how many items were counted and how many were changed. Every counter of the run, both totals and changes, should be written as readable name=value text. Then a run can be checked without querying the database.

Right now this class writes queries and exceptions to the log, for example in writeSelectToLog, but it never writes the counters that AutoGroupingResult carries in TotalCounts and AffectedCounts. I want one helper that turns both into text. It writes a "Total counts: " or "Affected counts: " prefix, then each counter as name=value separated by commas, and ends the line with a newline. Either object may be null, so I skip it when it is null and do not throw. I read the public instance fields by reflection and do not list each counter by hand. Probably new counters will be added to those count types, and a hand-written list would fall out of date without anyone noticing. The catch is that only public fields show up; properties are missed.

The same change adds a small getDefLanguageCode helper that returns _core.GetDefaultLanguage().Code. Nearby code is switching the product type to EnumProductType.MAINGROUPINGPRODUCT, and that does not affect this helper. I still need to look at where the result gets logged. A test should check both headers, the name=value pairs, and that a null AffectedCounts is skipped.